New client tests, such as the workshop and repository ones, need a character that already owns specific wares. The shared test steps can only wait for the board, so each test would have to repeat the buy-and-wait dance. I want a reusable way to start from a character who has bought given wares.

Right now WaitForBoard in the shop steps polls UserDataManager.MainView.IsEnabledBoard up to 200 times with a 50 ms sleep, and that poll loop is hard-wired to that one flag. The new tests need the same kind of bounded wait for other states, for example until the character's item list reaches a given length. So I'm pulling the loop out into a general Until(Func<bool>) and having WaitForBoard call it. Copying the loop again would be the alternative, and I'd rather not.

On top of that I'm adding a Buy extension on the ConsoleWebView. It opens the shop for the new player's name, chooses the ware indexes and clicks the deal button. Then it waits until ItemNames.Length equals the number of wares and closes the cart. One caveat: Until times out silently, so a failed purchase only shows up later as an assertion failure. The repository test should pin down that a bought potion can be stored, survives a fresh login and can be taken back.